The component version check keeps the stored version in a local called `actually_version`. The name reads awkwardly and the error message relies on it. Other services are getting similar naming cleanups, so this variable should get a clear, conventional name. The check's behaviour and its message text must stay exactly the same.

Today the method queries `ISNULL(MAX(veri), 0)` from `components` for the given name, so a component with no rows reads as version 0. It stores that value in `actually_version`, compares it with the required `version` using a strict less-than, and throws `PublicBusinessException` quoting both numbers when the stored one is lower. The name `actually_version` is clumsy English, and I'm renaming it to `actual_version`. That matches the snake_case style of the other locals and the renames happening elsewhere (`player_profiles`, `api_user`, `user_schedule`).

This is a pure rename. The name appears only in the assignment, the comparison and the interpolated message, so those three occurrences all have to change together. The query, the `<` comparison and the wording of the exception stay the same. Existing tests should still pass unchanged: a missing component reports version 0 and fails, an equal or newer version passes, and an older one such as 79 against 80 throws with the current version in the message.